Importing an Ansprechperson from XML fails whenever one of its child items (addresses, e-mail addresses or phone numbers) has no Loid element or an empty one. The whole import aborts with a parse exception. This means hand-written or third-party XML must invent Loids for brand-new children, which is awkward and error-prone. An item without a Loid should simply be imported as a new child of the person. Items that carry a Loid should still be matched to the existing child as they are today.

In UpdateFromXml, each of the three child collections is handled the same way: Adresse, EMailAdresse and Telefonnummer. The code reads the item's Loid with GetChildNodeValue("Loid"), passes it straight to Guid.Parse, and looks up an existing composition with CompositionByValue. If the lookup returns null, it falls back to NewComposition. Guid.Parse throws on a null or empty string, so a missing Loid never reaches the fallback. The comment on the Adresse block even states that exported items must always carry a Loid. That requirement is what I want to drop.

The smallest fix is to skip the lookup when the Loid string is null or empty and let the existing null-coalescing fallback create the new child. I could use Guid.TryParse instead. That would also quietly turn malformed Loids into new children, though, and I would rather keep a garbage value failing loudly than have it silently duplicate a record. Only the genuinely absent case gets the new behaviour. I also considered pulling this into a shared helper, but the three blocks repeat the same pattern inline and a one-line conditional fits that pattern. I'll replace the outdated comment on the Adresse block with one describing the new rule.

Edge cases: a newly created child is never in childCompsToDelete, so the Remove call is a harmless no-op. Matched children are still removed from that list, and everything left over is deleted afterwards, so replace-the-set semantics stay as they are. A whitespace-only Loid still goes to Guid.Parse and throws. Whether GetChildNodeValue can return whitespace probably deserves a look. Whether the new child later receives a Loid from UpdateFromXml or from NewComposition is also something to check, so that two Loid-less items become two distinct children.

Tests should pin down three things. An item with no Loid element creates a new child. An item with an empty Loid does the same. An item with a valid existing Loid still updates that child instead of adding one. A further test should confirm that children missing from the XML are still deleted, and that a malformed Loid still throws.